In CombatSounds, the hit-sound helpers ExplosiveOnHit and IFOnHit store the random pick in a throwaway local before switching on it. This is noise that makes the small methods harder to scan. Tidy them up without changing which clip plays or how loud it is.

Both ExplosiveOnHit and IFOnHit instantiate soundObject at the position. Each calls RandomNumGen.GetInt(1), keeps the result in a local named num, and then switches on num with a single case 1 that assigns the clip. GetInt(Range) yields 1 to Range inclusive, so with a range of 1 it always returns 1, and case 1 is always the branch taken. The local adds nothing, so I'll switch directly on the call. The call is still made once per invocation, which keeps the random generator consumption unchanged.

I'm considering dropping the switch entirely, since it only has one case, and assigning the clip directly. But the switch is probably a placeholder for adding more clip variants later, so I'll keep it and keep the change minimal. The volume lines stay as they are. This is a pure refactor. A check only needs to confirm that each method still sets explosiveHit or ifHit respectively, with the same volume.